When the sampler is configured as a manual injector, the commands that cannot run on it return a reply typed Unknown. Callers cannot tell this refusal apart from an ambiguous reply. These methods should report an explicit error so that callers' error checks treat the refusal as a failure.

Each of these sampler methods starts with a guard on ((SamplerDevice)mLCDevice).IsManualInjector. In that guard it builds a new LCReplyData, sets Type to LCReplyData.ReplyType.Unknown and returns it. Elsewhere the sampler code is moving its failure checks to compare Type against LCReplyData.ReplyType.ReplyError, in places that used FAIL or Error before. A check like that does not treat an Unknown reply from the manual-injector guard as an error. So the refusal probably gets handled as a non-error, or not handled in a clear way.

I keep the early return and the fresh LCReplyData, and set Type to ReplyError. I do not switch to returning null or throwing, because that would change the method contract for every caller. The non-manual paths stay as they are. The same guard appears in sibling sampler files, so they need the same change to stay consistent. A test should set up a manual-injector sampler, call each guarded method, and assert that the returned reply's Type is ReplyError.